The fax plugin's toolbar button does not work. Its button entry is never recorded in the list of user-added tool buttons, so the host cannot tie it to the fax module. Clicking it does not open a fax window. It acts on whatever form happens to be active, or on nothing. The window's own button also draws without the picture refreshing. The button should open a fax window, the module should become current, and the drawing should show.

InitializedUI builds a UserAddedToolButtons with RegisteredName "RENVOFEN_MICAPS3_FAX" and the wpButton, but never adds it to userAddedTool, so the caller's list stays empty. ButtonClicked sets Form.ActiveForm.Visible and branches on it. That touches whatever form is active, probably the main window, and throws if none is active. I'll add the entry to userAddedTool, and in ButtonClicked create a FaxForm, make it visible, and set GlobalRes.CurrentModual from that. The form's layout lives in a separate FaxForm class that is currently a plain class in renvofen.micaps with its own empty constructor. I'll make both halves a partial FaxForm in renvofen.micaps3, drop the duplicate constructor, call InitializeComponent from the real constructor, and wire button1's Click, the Load handler, ClientSize and Controls there.

button1_Click draws with CreateGraphics, which is lost on the next repaint, so I'll call Invalidate afterwards so the Paint handler redraws from the buffer. Tests should check four things. The toolbar gets a separator and then the button. The list holds exactly one entry with that name and that button. Clicking opens one FaxForm and sets the module. button1 paints set bits blue and clear bits tomato, and leaves the buffer empty when no fax file exists. The test project can't rely on Application.StartupPath, so TestFormatClass should use AppDomain.CurrentDomain.BaseDirectory.